The enum tests in ContentBrowserValuesTests repeat the same long expression in several places to turn an enum type's values into integers. That duplication makes the assertions hard to read and easy to drift apart. I want the conversion written once and shared by the tests, with each test still checking exactly what it checks today.

Right now ValidValuesFillOneToLast and BothPartsAgreeNameForNameAndValueForValue each spell out Enum.GetValues(enumType).Cast<object>().Select(Convert.ToInt32) inline. The second test does it twice on one line, once for the NSwarm type and once for the BelnoVan type. The assertions end up buried in plumbing. I'll pull this into a private static helper on the test class that takes a Type and returns an int array, then have both tests call it. Returning an array rather than a lazy sequence is harmless here. Assert.Equal compares the elements in order either way, and the range test still filters out zero and sorts before comparing against Enumerable.Range(1, last).

Behaviour must not change. Values keep the order Enum.GetValues gives them, and Convert.ToInt32 still does the narrowing, so enums whose values fit in an int act as before. An extension method or a generic helper is an option, but the tests pass a Type through InlineData, so a plain Type parameter fits best. No new tests are needed. The existing InlineData cases should pass unchanged, and that is the check that the refactor is faithful.